Several types and members in the launcher still carry numeric suffixes, for example ArenaInstallation3888, ArenaCleanup3835, PelrarenGraphics3962, PrepareShaderMenu3881 and BrowserDocument3874. These numbers mean nothing to a reader. They make call sites and tests noisy, and they make the code hard to search. The names should be the plain descriptive names, and every caller and test should use them. Behaviour must stay exactly as it is.

In ArenaCompatibility, the page written when index.html is missing lives in a constant called BrowserDocument3874. The shader-menu entry point is PrepareShaderMenu3881, and PrepareGameDirectory forwards to ArenaInstallation3888.Prepare. The suffixes encode nothing. Program's startup sequence chains calls to ArenaInstallation3888, ArenaCleanup3835, PelrarenGraphics3962 and PelrarenLoadOrder3963, and its request handler calls ArenaPortrait3898, so the noise shows up everywhere. I want a pure rename with no change in behaviour. Aliases or forwarding wrappers under the old names would only keep the clutter alive, so I won't add them. I'll also rename ArenaLauncherView3871, which ArenaInstallation.PrepareWithProgress calls.

The rename has to reach every reference in one go, or the build breaks. That means Program, the installation file, and the test classes StartTests, ExtractTests and MaintenanceTests, which use ArenaInstallation.Folder and Prepare. The remaining references need a search across the project. Some things are data, not identifiers, and must keep their exact values. The literal "arena-installation3888.json" that the tests write into the copy is one of them, and so are the Folder and LegacyFolder string values. Changing those would orphan existing installations. I leave the constant's content and the check-then-write order in EnsureBrowserDocument untouched. The existing tests, recompiled against the new names, should pass unchanged. That is the check that only names moved.